When the storm wakes the blight cysts, blight fighters who are busy making fuel at their post keep at it instead of going to burn the cysts. Meanwhile active cysts do nothing to the hearth. Fighters should drop their fuel work and respond as soon as the cysts activate. The main hearth should build up corruption while cysts stay active, that corruption should survive save and load, and the hearth panel should show it.

BlightFighter only picks up a cyst when LookForNewTask runs. So a fighter in the middle of a fuel-making action keeps going until that action ends, and cysts it could have burned sit there corrupting things. Polling in LookForNewTask would not interrupt a running action. So I subscribe to BlightService.OnCystsActivation in both constructors, the fresh one and the one that restores from state. On activation, if Fighting is FightingPhase.None, I call StopCurrentAction so the fighter goes back to looking for work. Fighters already mid-fight are left alone. The subscription has to be disposed in Dispose, next to unregistering the state, or a removed villager would still react.

The blight service also gains a per-update CorruptHearth. It adds CalculateFrameCorruption to a new HearthState.corruption field, capped at hearth max HP. It fires OnHearthCorrupted and the corruption effect once the hearth is fully corrupted. The hearth panel shows the rate. A test should place a post and a hydrant, get PurgingFire stored, start the storm, and check that the cyst is burned. It should also check that corruption is positive, that it survives a quit and continue, and that the panel text matches.